The part stream in the IMAP command code is hard to read and maintain. Its Read, Write and Flush methods use meaningless local names such as num, num2, headerDictionary2, d and i. It also builds a fresh CR/LF byte array inline even though the shared MIME constants already provide one. Please make this file readable in the same way as the surrounding MIME code, with descriptive names and the shared constant. Behaviour must stay exactly the same: the same bytes are read and written, the same parts are produced, and stream positions advance as they do now.

The stream class in this file moves bytes between a MIME part and an inner stream. In Read, when the current part is a multipart message, it drills into the first child part. It then copies the outer part's headers and overrides the content type, plus the transfer encoding for a Resource or the content disposition for an Attachment. It opens a read stream over those headers and loops until count bytes are filled or the inner stream is exhausted. On exhaustion it may append a CR/LF to a HeaderStream before rewinding it. Write forwards data into a DelimiterStream until the delimiter is hit, then finishes the header stream and creates the part. Flush creates the part lazily if it was never built.

The logic is fine. The problem is that the locals carry no meaning. In Read, num is a running total and num2 is the count returned by one Read call, and keeping them apart means tracing the loop by hand. In Write, num is the number of bytes consumed by WriteToLimit, and d and i are single letters for the delimiter stream and its header stream. headerDictionary2 says nothing about its role, which is the synthesized header set for the inner part. I rename these to total, read, written, delimited, headerStream and innerHeaders. I keep the names consistent between Write and Flush because both do the same delimiter-to-header-stream cast. Related files are getting the same treatment: PartStream locals named partStream, a WriteToLimit result named written, and media-type strings moved into MimeConstants. So the same vocabulary should apply here.

One non-rename is the inline new byte[] { 13, 10 } in the append-line-break branch. The Write path already uses MimeConstants.CrLfBytes with offset 0 and length 2, so the Read path should use it too. I need to be careful here. That constant is a shared array, and the call passes it to innerStream.Write. Stream.Write does not modify its source buffer, so sharing it is fine, and the written bytes stay the same two bytes. I am not turning CRLF into a string or changing the length argument.

I also drop the explicit (long) cast on this.writtenLength += count. Compound assignment with an int on the right promotes implicitly when writtenLength is a long, so the result is identical. If writtenLength were narrower, the original line with the (long) cast would not have compiled anyway, but I should confirm its declared type before relying on that. streamPosition updates stay untouched: += read in Read and += count in Write.

There is no alternative worth weighing, such as restructuring the multipart descent or splitting Read into helpers. That would risk behaviour drift in a stream that other IMAP code depends on, and the aim is a behaviour-preserving cleanup. Renames are local and none escape the methods, so no other file needs adjusting for this one. MimeConstants.CrLfBytes already exists and is used in this file. The new constants used elsewhere, such as MultipartSignedType, have to be present in MimeConstants, which I should check compiles.

To test it, I would pin the byte-for-byte output of Read for a simple Textpart, for a multipart/alternative message (to check the first-child descent and header override), and for an Attachment with a content disposition. I would include a case where appendLineBreak is set, to confirm the trailing CR/LF is still emitted once. For Write, a round trip should parse a raw message and check that the resulting part, its RawData and streamPosition match the values computed before the rename. It should also check that calling Flush without a delimiter match still yields a part.